The camera-bobbing toggle button script is cluttered with explicit casts like ((Component)this).transform and ((Component)mySpriteRenderer).GetComponent<Renderer>(). They make every condition in Update long and hard to read, even though MonoBehaviour and SpriteRenderer already expose these members directly. Sibling scripts in the project are being tidied the same way. This script should read like ordinary Unity code, with plain transform and GetComponent access and no casts, while behaving exactly as it does today. Click detection, sprite swapping and the wobble animation must stay the same.

Update in this button does three things. It tracks whether the mouse button has been released while the sprite renderer is enabled. On a fresh click inside a one-unit box around the button's position, it flips GameRulesScript.cameraBobbing and writes the "CameraBobbing" PlayerPrefs entry. Then it animates: with bobbing off it shows bobbingOffSprite and snaps the z rotation to 0, and with bobbing on it shows bobbingOnSprite and rocks the transform back and forth. Almost every line reaches the transform or the renderer through a redundant upcast, either ((Component)this) or ((Component)mySpriteRenderer).

Those casts add nothing. The class derives from MonoBehaviour, which is a Component, so transform is available on this directly. mySpriteRenderer is a SpriteRenderer, also a Component, so GetComponent<Renderer>() can be called on it without a cast. Upcasting to a base type never changes which member is called here: transform is an inherited, non-virtual property, and GetComponent<T> is a generic method on Component. Dropping the casts therefore leaves the same calls in place, just easier to read.

I will only remove the casts. I am deliberately not touching the rest of the odd shapes in the method. The nested if (!(a <= b)) if (!(a >= c)) chains, the ignored0p…ignored5p throwaway locals, and the round trip through rotationQuaternion and euler to set z all stay as they are. Rewriting them into && conditions or direct eulerAngles assignments would be a logic change. I would need to check the comparisons carefully, because the negated forms matter with floats and with the angle wrap thresholds of 1.5f, 358.5f, 300, 350, 10 and 90. It would also make this cleanup harder to review next to the sibling scripts getting the same treatment. I also keep mySpriteRenderer.GetComponent<Renderer>() rather than collapsing it to mySpriteRenderer.enabled. The two are probably equivalent, but that is a semantic substitution, not a cast removal.

There is one edge case to check. If the file relies on a using alias such as Object = UnityEngine.Object only for casts, that alias may become unused once the casts go. The camera and shooting-arrow scripts in this cleanup drop such an alias, so I should look at this file's imports and remove an alias only if nothing else uses it. I also need to confirm that nothing in the class declares its own member named transform, which would shadow the inherited property. I don't expect one, but a name clash would silently change meaning.

Other scripts share the same pattern and are being cleaned in step: the camera, fade and shooting-arrow scripts. This file just has to match them. The mySpriteRenderer.sprite assignments already had no cast, so they are unaffected.

There is little to unit test, since the behaviour should not move. A play-mode check should confirm the following. Clicking within the one-unit box still toggles cameraBobbing and persists "true"/"false". A held mouse button from before the renderer became visible still cannot trigger the toggle. The sprite switches correctly. The off state snaps z to 0, and the on state keeps the rotation within its bands, clamping the speed to ±10 and correcting to 350 or 3 when z lands in the guarded ranges. A successful compile with no warnings about unused usings is the other signal that I removed only the casts.